When the daemon-without-selector scheduled task is created as a copy of the base task, a failed registration goes unnoticed and the code still tries to run the task. A failed registration should make the method report failure, so callers can fall back instead of running a missing or stale task.

Right now, when no daemon-without-selector task exists, the method logs a message and builds a definition with CopyTaskDef from the base task and the without-selector arguments. It then registers that definition through TaskItemRegister under the base task's recorded author. The boolean that TaskItemRegister returns is ignored, so execution always reaches RunTask on daemonWithoutSelectorTask. If registration failed, that call targets a task that may not exist or may be outdated, and the caller never hears about it. The comment above the copy even says the result is not checked.

The method already returns a boolean, so the smallest fix is to check TaskItemRegister's result and return false before RunTask. I'll also update the comment to say this. The branch where the task already exists is unchanged. A test should make registration fail and assert that the method returns false and that RunTask is never called.